GetLogEntries returns the wrong entries when indexStart is above zero. It begins scanning at indexStart and then also drops the first indexStart matching entries. With indexStart 2, for example, entries 2 and 3 are missing even when they pass the filters. Callers that page through the log lose entries for this reason. The method should return every matching entry from indexStart through indexEnd.

Today the loop in GetLogEntries runs i from indexStart while i is below s_logEntries.Count and i <= indexEnd. For each entry that passes the type filters and is not excluded, it increments a counter n. It only adds the entry when n > indexStart. The offset is therefore applied twice: once through the loop's start index and again through the match counter. The result is silently short, or empty when few entries match. I will remove the counter and its check so that every non-excluded match in range is added. The channel bookkeeping stays as it is. A channel goes into the channels map only if the map does not already have it and s_channels has it registered. Keeping the loop start and dropping the counter fits the indexEnd bound, which is clearly an index into s_logEntries and not a match count. The doc comment, which currently describes the quirk, needs to describe the corrected behaviour instead.

With indexStart 0, n > 0 was true for every match, so nothing changes there. The early return above the loop is untouched. It is probably worth checking whether any caller compensated for the skip. A test should log a few entries and call with indexStart 2. It should assert that entries 2 and 3 come back when they match, and that indexEnd is inclusive. A second check should confirm that only channels registered in s_channels appear in the map.